The remoting proxies in Autodesk.Max.Remoting read and write their wrapped native properties directly on whatever thread the caller happens to be on. Here that means FilterFn and Picker. Other proxy members already marshal to the owning thread, but property access does not, so a call from a worker thread touches the native object off its thread. Getting and setting these properties should behave correctly from any thread.

Right now the FilterFn and Picker accessors go straight to Impl. The getter wraps the native value in a new RValue or RPickerControl that shares __Sync. The setter casts the incoming proxy and unwraps Implementation. Nothing checks which thread is making the call. The proxy probably exposes InvokeRequired and Invoke, and I want every property accessor to use the same guard. When InvokeRequired is true, the getter re-enters itself through Invoke with a Func and casts the result. The setter re-enters through an Action and returns. Otherwise the existing body runs unchanged. Re-entering the property itself, rather than inlining the Impl access inside the delegate, keeps one copy of the wrapping and cast logic.

The edge cases stay as they are. A null native value still gives null. A non-RPickerControl, or a null value, passed to the Picker setter still throws, only now on the owning thread, so I need to check how Invoke surfaces that exception. The same guard goes on the sibling proxies (PickFilter, Msg, Code, Pos, Line, Mtl, Btn, TargetCode, PropertyName, DataArray, LBoundsArray, NumDims) and any others. A test should show that a get and a set from a background thread reach Impl on the owning thread, and that same-thread access does not call Invoke.